The photo loading tasks, both the "load to end" task and the period task, still request photos from the SD card source. Photo download should pull from the device's local storage instead, for both the recent-window download and a user-chosen date range. The stale `BrariNo.Extension` import also needs to go, since it is being dropped across the loading code and keeping it would break the build.

Right now `PhotoLoadingToEndTask.PreparePhotoInfos` builds one `PhotoRequest` per device with `PhotoSource.SdCard`. Its window runs from midnight UTC today, minus 7 days times either `_ageOfOldData` or 2 depending on `_disallowDownloadOldData`, up to now. `PhotoLoadingPeriodTask` does the same with `_fromDateTime` and `_toDateTime`. Both need to ask for `PhotoSource.Local`. The only thing that changes in each request is the source enum. The date computation, the `Devices` enumeration and the `ResetEvent` passed to `PhotoLoader.GetPhotoList` all stay as they are, and so does the snapshot override that returns null. I'm changing the enum at both call sites rather than adding a source setting. Nothing here suggests callers need to pick a source, and a shared helper for a single argument isn't worth it.

Across the loading code the `BrariNo` usings are being removed and namespaces are moving, for example to `RennoNo.Module.Sorting` and `GarraTix` types. This file's `BrariNo.Extension` import goes too, and I should check that nothing in it still relies on an extension method from there. A test should confirm that both tasks issue requests with `PhotoSource.Local` and unchanged date bounds. For the to-end task that means covering both values of `_disallowDownloadOldData`.